A few sound-setup helpers on AudioHelper (scanner, tiny item, leafy) have to be called as static calls that take the item as an argument. The other item helpers can be called directly on a GameItem. These three should work the same way, so item-definition code reads consistently.

AudioHelper is a static class. InitScanner, InitTinyItem and InitLeafy each take a plain GameItem and set soundDragStart and soundDragEnd on it. Callers have to write AudioHelper.InitScanner(item). Helpers elsewhere are being turned into extension methods on GameItem, such as InitFoodItem, InitDisk, SetTraitRank, CanMachineOutput and the chemical composition setters. These three sound initialisers should be callable as item.InitScanner() as well. Because the class is already static, I only need to add `this` to the first parameter. The body and the sounds it assigns stay the same.

I am only converting these three here. The other Init methods in this class around them stay as they are for now. Existing static-style calls still compile, so no call site has to change. There is probably a naming clash to check: another static class might also define an extension with the same name on GameItem. A quick compile check covers that. For tests, calling item.InitLeafy() should set LEAFY_DRAG and LEAFY_DROP on the item, and InitScanner and InitTinyItem should set their matching drag and drop sounds.